The SECS adaptor class has accumulated clutter that trips up readers and makes compiler warnings noisy. In three message handlers, the parsed SECS message gets copied into a second local called `obj` that adds nothing. In one loop, a `FormatedRecipeParam` is created on every iteration and never used. An `svid2value[2013]` lookup goes into a variable nobody reads. `GetSECSConnect` and `GetPlcObjValue` set up a throwaway default before returning the real value. I'd like this cleaned up with behaviour unchanged, so the handlers are easier to read and real warnings stand out.

In three places the handler reads the "Binary" item into a KMemoryStream and loads a KSecsMessage called `secsmsg`. It then copies that same reference into `obj`. Everything after that uses `obj`: the stLIST type check on RootItem, the loop bound on RootItem.ItemNumber, and the AsU4 reads that fill `m_svidList` or `m_ecidList`. Because `obj` is just another name for the same reference, the alias does nothing. Using `secsmsg` directly gives the same object, the same checks and the same list contents.

In the formatted process program loop, every iteration builds a `KEqKernel.FormatedRecipeParam procmd` that is never referenced afterwards. I still need to check that the constructor has no side effects. It is a plain parameter-holder type, so that is probably the case, and dropping it should only save an allocation per command. The loop's `count++`, its ECID and ECV reads, and everything else in it stay exactly as they are.

In the CCID block, `string xx = svid2value[2013]` is read and never used. Removing it needs some care. The line sits inside a condition that already confirms the dictionary contains both 2013 and 2014, so the indexer cannot throw on a missing key. Dropping the read therefore cannot change whether an exception is raised. Key 2014 is still read into `pp` and used as before.

`GetSECSConnect` assigns false to `ret`, overwrites it with `cv_SecsKernel.IsConnected`, and returns it. `GetPlcObjValue` does the same thing with an empty string and `cv_Plckernel.GetPlcObjValue(m_obj)`. Both initial values are overwritten before they can be observed, so returning the call result directly behaves the same. I am not adding null handling or a try/catch. If the kernel call throws today, it will still throw, and I don't want to change behaviour under the label of cleanup. The result for each of these is a single-expression method.

I considered bigger refactors. One would be pulling the repeated "load binary into secsmsg, verify it's a list, collect U4 IDs" block into a shared helper, since it appears three times almost unchanged. That would be a real structural change. The three copies differ slightly in how they handle an empty list, and I'd want to review those branches before merging them. For now I'm keeping to local, obviously equivalent edits so this is easy to review. No other files or callers need to change, because no signatures change.

For testing, the ID-list handlers should give the same SVID and ECID lists for a list-typed root item, including an empty list so the zero-count branch is still reached. A non-list root item should still skip the block. The recipe loop should produce the same `count` and ECID/ECV handling. The CCID path with both 2013 and 2014 present should still produce the same outcome. `GetSECSConnect` should reflect connected and disconnected states. `GetPlcObjValue` should pass through whatever value the PLC kernel returns.